The store's buy-item button decides whether to show the won or dollar price, and which price table to use, by comparing the language setting against a bare number. The same literal is repeated across UI screens, so its meaning is unclear and easy to get wrong. The checks should read as "is the language Korean", matching how the rest of the codebase refers to languages.

The buy-item button does three things for the "KG" market. It hides objDollar when defalutLanguage equals 1, and shows it otherwise. It shows objWon under the same condition. When choosing a price it uses IAB_PRICE_KO for "KS", for "KN", and for "KG" with language 1. MHMain sets defalutLanguage to 0 by default and to 1 for a Korean system language or a Korean store. So the number 1 means Korean, but nothing in this file says so. The same magic values show up in the main menu, the cash shop and the hero status screen.

I'm switching the three comparisons to (int)Language.LANG_KO. That keeps the field an int, which means MHMain and the other screens don't need a type change, and it keeps the behaviour exactly as it is. The Language enum has to map LANG_KO to 1 and LANG_EN to 0, and that is the one thing to check. A test should confirm that in the KG market the Korean setting shows won prices from the Korean table and English shows the dollar object.